Several scripts spell out full namespace paths even where a using directive already covers them, such as jalriNor.Unity.SingletonScript and jalriNor.Unity.SysInfoManager. Some also carry redundant casts or temporaries. This clutter makes the code harder to read. The wanted outcome is shorter, idiomatic references with no change in behaviour.

This script already imports jalriNor.Unity, yet its base class is written as jalriNor.Unity.SingletonScript<ak_DisplaySceneCamreRot>. Update also checks jalriNor.Unity.SysInfoManager.IsSysLevelHighOrMid before the sway runs. The full paths add noise and nothing else. With the using directive in place, the short names SingletonScript and SysInfoManager resolve to the same types. The early return on low-level devices stays exactly as it is, and so do the animation curves.

I could add a type alias, but the using directive already exists, so plain short names are the simplest choice. The same cleanup goes across the other scripts. Where a file lacks the import, as SimpleBlurEffect probably does, I add it. I drop the redundant Transform cast and collapse the one-use temporary. A name clash with another SingletonScript or SysInfoManager in scope could break this, so the project build needs a check. No test is needed beyond a compile and a quick run to confirm the behaviour is unchanged.